The clinic dashboard tests never check that the appointment cards in the real dashboard can open their papers. The only test of this builds its own history panel by hand in a separate live-report test, logging in as an owner. What is wanted is a dashboard-level test. Clicking "Report" on an unfinished scheduled card should show the server's error. A finished card found through the history filter should open both its report and its prescription PDF. The edit-vet test also carries a workaround for scene wiring that is now fixed.

Right now the card builder in ClinicDashboardTests wires only the cancel button onto an RDVCard. There is no "Report" or "Prescription" button, so no test can click a card's papers from the dashboard. The only coverage is FinishedCardOpensItsPapersUnfinishedShowsTheError in LiveReportTests. That test sets up its own ConsultationsHistory, reuses the same transform for past and future cards, logs in as the owner, and looks cards up by id. That tells us little about what a clinic user actually sees through the dashboard and the Historique tab.

I plan to wire two more buttons in the card factory, "Report" to card.OpenCR and "Prescription" to card.OpenOrdonnance. Then I move the scenario into this class, driving it the way a user would. First I click Report on scheduled card 106 and expect the quoted server message "La consultation n'est pas terminée" in the error panel. Next I open Historique, which is child 3 of dashboardContent, and set the filter range to the last ten days. After clicking Filtrer I take the first RDVCard under "Cards" and click both buttons on it. I prefer this over keeping the hand-built history, because the old setup skips the filter and the tab wiring. Those are exactly what can break.

Opening the files is probably asynchronous, so I wait with SpinUntil until App.Opened() holds two entries, for up to 5000 ms. Only then do I assert on the exact paths: "Compte-rendu GV-000107.pdf" and "Ordonnance GV-000107.pdf" under Application.persistentDataPath. I read the prescription with Latin1 encoding and check that it contains "(Repos strict 10 jours)". This also pins the order, report first and prescription second. The old test and its Pdf/Opened helpers usage then leave LiveReportTests.

The scene helper now wires the edit form's Submit button to PrepareRequest instead of Submit. So the edit-vet test no longer needs to strip listeners and re-add PrepareRequest, and I drop that workaround along with its comment. In ReportFieldsTests, Host.Reset becomes App.FreshStart, which probably keeps state resets consistent across suites now that card clicks touch stored files.